Several local variables in the training-dummy code carry names that don't match what they hold. The ushort parsed from the front of a synced HP string is called `serialized`, even though a separate value in the same string is the serial. A boolean that records whether the map root was found is called `replacement`. The candidate marker transform is `possible`, and the added ImpactSFX is `cloneImpact`. Anyone reading the parsing, scene-binding or component-setup code can be misled. I want these renamed to say what they are, with no change in behaviour.

This is a naming cleanup. The code is correct, but the names get in the way. In the metadata handler, the first field of the "propID:serial:hp" string is parsed with ushort.TryParse into `serialized`. It is then compared with the entity's ID through a boxed Equals. Right after that, a long called `serial` is parsed from the middle field. Two names that both suggest "serial" for different fields invite mistakes, such as comparing the wrong one or swapping them in a later edit. The first one is the prop ID, so I'll call it `propId`. That also matches how the comments describe the format.

In BindScenes, `replacement` is set to true whenever any root in any loaded scene is alive and named MapRoot. It is returned when no marker under such a root could be bound. It has nothing to do with replacing anything; it records that the map was seen. `sawMap` says that directly, so a reader can follow the return value without guessing. The early-return path is unchanged: if Bind succeeds on a found marker, the method still returns true immediately.

In the early-binding postfix, `possible` holds `__instance.transform.parent`. It is checked for being alive, named Marker and rooted at MapRoot, then passed to Bind. Calling it `marker` matches the parameter name of Bind and the variable in BindScenes. In Bind, `cloneImpact` holds an ImpactSFX freshly added to the bag, not a clone of anything, so `sfx` fits better. That rename has to reach every use: its assignment, the disabled flag, altImpactColliders, bluntAttack, the receiver's _impactSfx, the Binding constructor argument, and the cleanup in the catch block. If I miss any of these, the code won't compile, which is at least a loud failure.

I'm choosing plain local renames rather than anything structural. For example, I could pull the colon-split parsing into a shared helper, since a very similar parse exists elsewhere. But that changes shape and risks behaviour, and the goal here is only to make the existing logic read truthfully. Another file's sender- and receiver-side code and the weather sync code are getting matching renames (`localId`, `payload`, `firstColon`/`lastColon`, `propId`, `current`, `hazeSelection`). Using `propId` here keeps both parsers of this format using the same word. Nothing public changes: no fields, no method signatures, no strings written to metadata.

The edge cases to watch are shadowing and capture. `marker` is already used as a local in BindScenes and as Bind's parameter, but the postfix is a separate method, so there's no conflict. `sfx` must not collide with any field or local in Bind. I'll check that nothing else in that scope already uses the name. The pattern variable `propId` in the TryParse chain is only used by the next Equals, so its scope is fine.

No new test is really needed, since behaviour must be identical. Any existing coverage of the metadata parser still makes a good check. A matching prop ID with a positive serial and a finite non-negative HP should be accepted. A mismatched ID, a zero serial, a negative or non-finite HP, or a missing colon should still be rejected. Binding should still return true when the map root exists but the marker is absent, so that a later retry happens.